Two host-driven game tests read less clearly than they should. In the boss-fairy helper test, the comment suggests that a tap is what sends the helper running to the fairy, which misstates the scripted sequence. In the equipment forge test, the script ends with an extra wait after the second upgrade tap, though the checks are about the tap and the wait that come before it. Both should match what they verify.

The fairy test runs "wait 24", a NextTalk tap, "wait 8", a GetRewardAmount tap and "wait 3". It then checks that Step(output, "wait 8", 2) contains GetFairyEnd. Its comment says "tapping on lets the helper run to it", which reads as if the tap causes the run. What the script actually does is get past the talk that shows the fairy, and after that the helper runs to her. I am only rewording the comment to state that order. The script and the assertion stay as they are.

The forge test taps SegmentItem1, taps UpgradeBtnClicked, waits 9, taps UpgradeBtnClicked again and then waits 9 once more. The assertions use Step on "tap equipCell UpgradeBtnClicked" to check a bag capacity of 60/100, and on "wait 9" to check that the equip label reads Robin Hood. The final wait does not seem to feed anything these checks look at. I will still check that no later assertion in the method uses it. If none does, I end the script at the second upgrade tap, so the run covers only what the test asserts. The rabbit to Robin Hood cost described in the comment and both expected strings stay the same. The test should still pin down the 60/100 capacity at the tap and the forged gear name after the wait.